An update package whose zip contains subfolders, such as Language, fails to install. Extraction tries to create files in folders that do not exist yet, so nested files never land in the update folder. Streams and registry keys are also left open after use. Packages with folders should extract fully.

Today the extraction loop skips entries that resolve outside the extraction folder. For every other entry it calls File.Create(entryPath) directly. That only works for flat archives. If a zip carries directory entries, or files under a subfolder, either the parent directory is missing or the entry is a directory rather than a file, and File.Create fails. Right before creating the file, I'll call Directory.CreateDirectory on Path.GetDirectoryName(entryPath), which does nothing when the folder already exists. Then I'll continue past entries where zipEntry.IsDirectory, since those only need their parent created. This keeps the existing outside-folder check ahead of any directory creation.

While I'm here, I'll close streamResponse after reading the version XML. I'll also close this.fileStream on the early return when progressCount isn't 100, because a half-written download shouldn't stay locked.

The test should build the zip recursively with a Language/new.txt entry and assert that the extracted nested file reads "new".